The menu text colors are not what we want. They are meant to be warm orange and gold shades, but they show up as plain white, because the values are given as 0–255 while the Color channels expect 0–1. Also, when a duplicate GameData appears after a scene reload, it keeps initializing after destroying itself, so the rest of Awake runs on a dead object. Both should be fixed.

The four menu font colors are built with new Color(225, 160, 65) and similar calls. Color channels run from 0 to 1, so every component above 1 saturates and each color comes out white. The intended palette is clearly the 0–255 values, so I divide each channel by 255f in place. That keeps the numbers readable next to the original design values, where converting them to decimals by hand would not. Using Color32 would also work, but these are declared as Color and probably used as Color elsewhere, so scaling is the least disruptive. The focused red value of 255/255f gives exactly 1, and that is fine.

In Awake, the else branch calls DestroyImmediate(gameObject), then falls through to the rest of the method. That code attaches audio sources that other scripts play from Start. On a destroyed duplicate this is wasted work at best, and at worst it touches a destroyed object. An early return right after DestroyImmediate fixes it, and I update the summary comment to say so. A test should check that a second GameData leaves instanceRef unchanged and sets up no further state, and that the menu colors equal the scaled values.